The paste-and-select step that copies a template shape calls an accessor named `ec()` to reach the active document window. The name says nothing, so the retry block is hard to read and review. It should say plainly that it works on the active document window, and behave exactly as it does now.

Inside the Retry node, the code copies the template, pastes through `Container.App().ec().View`, and then takes the first shape of `Container.App().ec().Selection.ShapeRange` as `srcCopy` and selects it. Both calls go through `ec()`, which returns the active document window, but the name hides that. Other files in this cleanup get clearer names the same way, such as the parameters of `CreateGroupNode` and `CreateDefaultGroupNode`, so I am doing the same here and using `ActiveDocumentWindow()`. I am renaming rather than caching the window in a local, because the Retry may re-run the steps and each step should read the window fresh, as it does today.

The accessor is probably an extension method, so its declaration and every other caller of `ec()` across the project also need updating, or the build breaks. Behaviour must not change. The existing paste and retry tests, if any, should still pass and should confirm that `srcCopy` is the pasted shape and is selected.